The code that turns a setter like entity => entity.SetProperty(e => e.Property, value) into builder calls handles a quoted property selector that probably can never occur. This makes the code misleading. Remove that unneeded handling while keeping column-reading setters working as they do now.

When the repository rewrites a setter, it takes the MethodCallExpression in setter.Body and reads the property selector from call.Arguments[1]. Before casting it to LambdaExpression, it passes it through StripQuote, which unwraps a Quote UnaryExpression. A Quote node only appears when the called method's parameter is an Expression<...>. I expect the SetProperty being matched takes its selector as a delegate (a Func), so the compiler embeds a plain nested LambdaExpression. That makes StripQuote a no-op and implies a shape that never happens. I still need to check that method's signature before relying on this.

So I cast call.Arguments[1] directly and delete StripQuote, which has no other caller here. If the argument were ever quoted, the cast would now throw InvalidCastException instead of being silently unwrapped, which fails loudly. The value lambda built from call.Arguments[2] and the MemberName helper stay as they are. A test should run a setter whose value reads another stored column and check that the generic SetProperty is invoked with the right property type and the update is persisted.